The log file grid control no longer builds against the current log parser library. It still imports a namespace, TelsaRio.Library, that the project no longer provides. It also refers to column types and filter compare types by names the library no longer uses. Because of this the grid's context menu cannot be compiled: the Equal, Not Equal, Contains and Not Contains filters, and the check that turns on the date filter items for date, time and datetime columns. I want the grid control to build and behave as before against the library as it is now.

Right now the grid control pulls in TelsaRio.Library, which no longer resolves. The rest of the UI code uses types such as ParserColumn, Filter and ParserDefinition, which probably come from Bellavex.LogParser; I still need to check that this file already imports it, since the top of the file may cover it. The hit-test code switches on ParserColumn.ColumnTypes.date, time and datetime to set dateCol. The four tsmi filter handlers pass Filter.CompareTypes.InstrEqual, InstrNotEqual, InstrContains and InstrNotContains to ApplyHitTestFilter. None of these names match the library's enums, which are PascalCase: Date, Time, DateTime, and Equal, NotEqual, Contains, NotContains.

The fix is to drop the stale using and rename each reference to the library's member. A compatibility shim that re-exports the old names would only keep two vocabularies alive, so I won't add one. I also need to give the control a GridUpdateAction enum, nested in LogFileGridCtrl, with Parser = 0. Other code probably refers to it by that name when it raises a grid update for a parser change. The DoGridUpdated delegate still takes an int, so callers would cast. I keep Parser at 0 so any existing integer handling sees the same value. The other UI files being fleshed out alongside (the forms, the timer, the Find tab pieces) need to line up with the same library types.

A test should confirm that each of the four menu items builds a filter with the matching compare type, not a neighbouring one. It should also confirm that a hit on a Date, Time or DateTime column sets dateCol, while a hit on any other column type leaves it false.